Report sheets are named after each market-list municipality, and Excel rejects sheet names longer than 31 characters. We need a regression test showing that a long municipality name still yields a valid, shortened sheet name, so this cannot silently break.

The report wizard creates one sheet per municipality plus a final "Total" sheet. Judging by the expected output, the name probably gets an index prefix like "1-", loses its spaces, and is cut with an ellipsis when too long. Excel caps sheet names at 31 characters, so a municipality such as "Santiago de Cali Zona Rural Oriente" would fail without that cut. I am only adding a test in this file, so I still need to check that the generation code really trims this way rather than assume it does. If it doesn't, the test will show it.

The test uses the existing helpers, BaseReportes.Wizard with NuevoProyecto and Plantilla. It passes one ParametroListaMercado with the long municipality, generates the report as an XlsFile, and compares every sheet name in order. The expected names are "1-SantiagodeCaliZonaRuralOri..." and "Total". That first name is exactly 31 characters including the ellipsis, so the test fixes both the limit and the exact trimming format. Comparing the whole list also confirms that no extra sheets appear.